The editor can't tell a normal slide apart from one whose default activity turns the screen off. The current activity's presentation type comes back as a generic "default" whenever the activity is a default activity, so the UI treats a screen-off activity like any other presentation. Interactivity settings now describe the trigger as a GPIO button or the audience sensor. The manager still thinks in the older "Prompt" terms, so counting button indexes and syncing button effects need to follow the button/audience distinction. Callers need to see slide, interactivity and screen-off as separate presentation types.

EditInfoManager exposes a PresentationType enum with None, Default and Interactivity. The property that reports the current activity's type fetches the activity with _get_activity_setting_object(CurrentActivityID). If it is a DefaultActivitySetting, the property returns Default without looking at the content. A default activity whose content is the ScreenOff presentation therefore looks the same as one playing a real presentation. Anything deciding whether to show editing controls can't separate the two.

I'm renaming Default to Slide and adding ScreenOff, so the enum reads None, Slide, Interactivity, ScreenOff. For a default activity I cast activity.Content to Presentation and compare it with Presentation.ScreenOff. If they match I return ScreenOff, otherwise Slide. Interactivity and None stay as they are. I could have added a separate boolean query for "is screen off", but then every caller would have to combine two answers. Folding it into the enum keeps one switch point. The rename from Default to Slide does break every caller that names PresentationType.Default, so I still need to go through the project and update each one. Each caller must choose between Slide and ScreenOff. It can't just be mechanically renamed.

InteractivitySetting now carries a Mode of type InteractivityMode, with BUTTON as the default and AUDIENCE for the sensor. The manager still compares against InteractivitySetting.EnumMode.Prompt in three places. InteractivityIndexInUse collects indexes from Prompt items. _update_interactivity_button_effect_to_siblings returns early for non-Prompt items, and its loop only touches Prompt siblings. All three become comparisons with InteractivityMode.BUTTON. An audience-sensor activity has no GPIO index and no button effect. Excluding it from the index list and from effect syncing is what I want. The doc comments that say "Prompt" get reworded to "button", including the one on AddInteractivity.

Tests should pin several things. A default activity holding an ordinary presentation reports Slide. One holding ScreenOff reports ScreenOff. An interactivity reports Interactivity. InteractivityIndexInUse returns the sorted indexes of BUTTON items, keeps duplicates and ignores AUDIENCE items. An unknown slide gives an empty list. When a button item's ButtonEffectApplyToAll is set, the other button siblings copy its effect and interval. When the flag is cleared, they only clear their own flag. AUDIENCE siblings are never touched in either case. The config loading test that builds an AUDIENCE activity with ScreenOff content is a useful fixture for these.